The daily login streak goes up whenever the player returns on the next calendar day, even if they never claimed the previous day's reward. A streak should only advance after a claimed day, so that unclaimed days do not count toward the seven-day cycle.

Right now CalculateTimeToAddCoins compares the two dates by calendar day only. When the interval is exactly one day it increments continuousLoginDay and wraps it from past 7 back to 1. A gap of two or more days, or a negative interval from a clock moved back, resets it to 1, and the same day leaves it alone. The one-day branch never looks at whether the reward was collected. A player can open the game, skip claiming, come back tomorrow, and the streak still moves. I gate that branch on getBonus == 1. I am reading that as "yesterday's bonus was claimed", but that meaning still needs confirming where getBonus is set and stored.

I have not yet decided what happens on a next-day return with an unclaimed bonus. The branches after this one need a look to see whether that case falls through to the reset or stays unchanged. I also want to be sure getBonus is cleared when a new day starts, so a claim advances the streak only once. Tests should cover a next day after a claim (advances, with 7 wrapping to 1), a next day without a claim (does not advance), and the gap and backward-clock resets.